The translator code still targets the old control type names. It checks for and accepts `Model` and `Drawings`, but the library now exposes `Design` and `Drawing` in the `devDept.Eyeshot.Control` namespace. Reading files and copying materials, drawings and PDF/PRC/database export parameters should compile and work against the current control types.

Right now the reader's fill routine copies materials only when the target environment is a `Model`, through `FillMaterials(Model)`. `AddToDrawings` overrides a method that takes `Drawings`. The environment-facing types now live under `devDept.Eyeshot.Control` as `Design` and `Drawing`, so these signatures no longer line up with the base class or the control hierarchy. I'll import that namespace and retarget the pattern match, `FillMaterials` and the `AddToDrawings` override. The override's signature has to match whatever the base declares, so its parameter type has to change together with the base.

The same rename touches the PRC, PDF and database writer parameter constructors, and they need updating in step. Layer, block, text style and line type filling keep taking a plain `Environment`. A test should load a file into a `Design` and confirm its materials get copied. It should also check that an environment that is not a `Design` still gets no materials, and that `AttributeReferenceVisibilityMode` reaches a `Drawing`.